The comment on NUMBAND_EQDSP still points readers to MsgParser.10.cs for where the 30 EQ DSP types, gains, Qs and freqs are parsed. That file name is out of date. The comment should name the current location so people looking up the parsing code find it.

The constant NUMBAND_EQDSP is 30, and its trailing comment names MsgParser.10.cs as the place where the 30 types, gains, Qs and freqs are handled. The parser partial files are probably being given descriptive names, and the EQ DSP parsing likely now lives in MsgParser.FIRAndEQ.cs. A stale reference like this sends anyone tracing the band layout to a file that no longer matches. The fix is to change the comment text only. The value stays 30, and the neighbouring constants and their comments stay as they are.

I also want to search the project for other comments or docs that still mention MsgParser.10.cs and update those in the same pass. The comment that names MsgFactory.cs, on NUMBAND_EQDYN, is worth a quick check that it still exists. There is no behaviour to test here, because compiled output does not change. A build that still succeeds is enough.